The forecast-grid ordering test (ForecastGridKeepsSameDayPaymentsInTheOrderTheyWereForecast) assumes the grid's bscForecast field is a WinForms BindingSource and reads the dataset from its DataSource. That assumption no longer matches PaymentForecastGrid. The test needs to reach the grid's forecast data and its BudDS dataset without depending on WinForms, so that it keeps checking same-day ordering.

Right now the test reflects into PaymentForecastGrid for the private field bscForecast, casts it to System.Windows.Forms.BindingSource, and takes the BudDS from its DataSource. That ties the test to WinForms and to the dataset being reachable through that binding object. The grid probably no longer keeps bscForecast as a BindingSource, or no longer hangs the dataset off it, so the cast or the DataSource lookup would fail. I'll treat bscForecast as a plain IEnumerable, which is all the test needs to read rows in display order. I'll get the dataset directly from the grid's private CurrentDS field, also by reflection, and cast it to BudDS.

That lets me drop the System.Windows.Forms using and add System.Collections. I still need to check that CurrentDS is a non-public instance field, or the reflection call returns null. The rest of the test stays as it is: it adds forecast rows with days and amounts (5, -30), (5, -10), (1, -20), (5, -40). It should still pin down that the three day-5 payments come out in the order they were forecast.